A script event manager subscribes to whichever interaction window is active when it is enabled, disabled or disposed, not the window it was created for. If the user switches windows in between, handlers stay attached to the old window and keep firing, and the wrong window gets detached. Enabling twice fires each event twice. If the group lookup fails, the user's selection stays cleared. When a window closes, every manager watching it is deleted, even ones that are no longer current. Each manager should stay tied to its own window and clean up only itself.

The manager already captures its window in `this.activeWindow`, and `WindowGone` uses that field to check that the disposing window is its own. Everywhere else it uses `InteractionWindow.ActiveWindow`, the global current window. That covers `Dispose`, both branches of the `Enabled` setter, and the cast to `SessionCore.ISessionCore` for `CommandCompleted`. So any subscribe or unsubscribe after the user moves focus to another window acts on the wrong window. The unsubscribe is a no-op on the new window, the handlers on the original window are never removed, and they keep calling `Current_CommandCompleted` or `Selection_Changed` for a manager that should be quiet.

The fix is to use `this.activeWindow` for every add and remove, in `Dispose` and in both branches of the setter. The null checks move to the captured window and its `Session`. When either is null, nothing is subscribed, but `enabled` is still set to the requested value, as it is now. I'm keeping that behaviour. I'll add a comment on the disable branch saying removal targets the window captured at construction, since that is now the invariant.

Enabling is not idempotent today. Setting `Enabled = true` twice adds the delegate twice, so the handler runs twice per event. I could guard on `this.enabled`, but that field can be true while nothing is subscribed, because the window or session was null at the time. A guard would then block a later real subscription. Removing all three handlers (`CommandCompleted`, `SelectionChanged`, `Disposed`) right before adding the ones for the current `EventType` is simpler. Removing a delegate that isn't attached does nothing, and the result is exactly one subscription however often the setter runs.

In the group lookup, the user's `selection` is saved and the context selection is cleared, then `SelectByGroup` runs and the result is read back. If `SelectByGroup` throws, for example on a bad group name, the restore never runs and the user loses their selection. Wrapping the select and the read in try/finally, with the restore in the finally block, fixes this without changing the normal path.

`WindowGone` currently calls `Delete()` whenever its own window is disposed. There is an `instance` field. I read it as the manager currently registered as the single instance, but that still needs a check. When `instance == this`, `Delete()` is still correct. When this manager is no longer the registered one, deleting it may tear down state that belongs to the current instance. So in that case I'll only call `Dispose()`, which detaches this manager's `CommandCompleted` and `Disposed` handlers from its captured window. I still need to confirm what `Delete` does to `instance` so the two paths don't conflict.

For tests, I'll create a manager with window A active, switch the active window to B, then disable. The handlers on A should be gone and B untouched. The same check should hold for `Dispose`. Setting `Enabled = true` twice should give one callback per event. A `SelectByGroup` that throws should still leave the original selection restored. Disposing the window of a manager that is not `instance` should detach its handlers without deleting the registered instance.